The XML save path does needless work: the type check builds a throwaway ZDevice just to read its runtime type, and SaveToXML copies LivingDevices into a local first. I want this cleaned up with identical behaviour, so saving stays cheap and free of construction side effects.

Today the serializer decides whether to write by comparing Object.GetType() against new ZDevice().GetType() and against typeof(DeviceDB). That allocates and runs the ZDevice constructor on every call only to learn a type that is already known at compile time. Whatever that constructor does, whether it allocates parameter arrays or something more, happens for nothing. Comparing against typeof(ZDevice) gives the same exact-type test with no instance. I keep exact-type equality and don't switch to "is ZDevice", because the comment promises that only an exact ZDevice or DeviceDB gets written and subclasses get no file. An is-check would quietly widen that.

SaveToXML puts this.LivingDevices into a local d before passing it on. The local adds nothing, so I pass the property directly, which is the same single read. The later null check on device.Parameter._ParameterDetail[0] stays as it is. A test should confirm that ZDevice and DeviceDB still produce a file and that a subclass or unrelated type still produces none.